When a download of application blocks is cancelled partway through, the runtime connection stays open. The cancellation exception skips the disconnect in DownloadAndStartApplications. This can leave the runtime with a dangling session. The connection should always be closed once the download attempt ends, whether it succeeds, fails or is cancelled.

Right now DownloadAndStartApplications runs appBlocks.ReturnOnErrorForEach over HandleDownload. That stops at the first block that returns failure. After that loop it calls DownloadRequestsExecutor.Disconnect(runtimeDetail) and returns the result. Cancellation does not come back as a failed result. DownloadApplicationObjects calls cToken.ThrowIfCancellationRequested, which raises an OperationCanceledException. That exception unwinds straight past the Disconnect call. The existing comments even say so: the Disconnect in DownloadAndStartApplications is skipped on cancellation.

The fix is to run the loop inside a try and put Disconnect in a finally. The exception still reaches the caller, but the connection is closed first. I don't want to catch OperationCanceledException and turn it into false. That would change what callers see and would drop real cancellation. A finally also covers any other exception thrown from HandleDownload. Both comments need updating. The one in DownloadApplicationObjects should now say that StartResource is skipped but disconnect still happens. A test should cancel the token during a download and check that Disconnect is called exactly once and that the exception still propagates.